Under Mono, the label designer misbehaves in three ways. Ctrl plus an arrow key does not nudge the selected label. The property grid can show stale values, both when a label that has just moved is selected again and when a label has only just been added. The saved preview image is missing the labels and the picture. Keyboard nudging, up-to-date grid values and a complete preview should work on Mono the same way they do on .NET.

Today textBox1_KeyDown switches on e.KeyValue and checks 37 to 40 for the arrow keys. Under Mono, KeyValue appears to carry the Ctrl modifier, so a Ctrl+arrow press never matches those cases. That means the move is skipped, and so is the follow-up call to labelContainer1.printText_LabelMouseUp with null args. Casting e.KeyCode to int keeps the existing numeric cases, and KeyCode leaves the modifiers out, so I prefer it to masking KeyValue by hand. The step size i is set from another condition earlier in the handler, and I leave that untouched. A test should press Ctrl+Up and check that CurPrintText moves and that the mouse-up follow-up runs, and it should check that Delete (46) still works.

When a label is selected, the handler sets propertyGrid1.SelectedObject to the label's PrintTextTag. If the same tag object is assigned again after a move, the grid probably keeps its cached values, so I call Refresh() right after the assignment. In the label container, SetCurLabelAndCallPropertyGrid currently runs before the tag's Width and Height are filled in, so I move that call to after they are set. In the preview dialog, Mono's DrawToBitmap skips child controls. There I draw the picture and the labels myself, walking panel1.Controls from the last index down to 0.